The public method that extracts CLR object definitions from a DLL is misspelled `ExtrctInfo`. That is awkward for callers and easy to mistype. It should be spelled `ExtractInfo` everywhere: at its declaration, at its call sites, and in the doc comments that mention it. The aggregate-declaration helper also has unclear local variable names, and those should read clearly too. Behavior must stay exactly the same.

`ExtrctInfo(string dllToProcess, out String version)` is a public method on the deploy-info class, and its name is simply a typo. The summary comment on `DranotraSqlAggregateAttributeSorrogate(Object attr)` repeats the misspelling. Another file calls `g.ExtrctInfo(dllFullName, out version)`, so the rename has to land there in the same change, or the build breaks. I'll also search the project for any other reference, including reflection or string lookups, though I'd probably expect none. I'm not adding an obsolete forwarding overload with the old name. Keeping the typo alive would defeat the point, and the callers I know of can be updated directly.

While I'm in this file, `ixterenReflectionGetTsqlAGDeclaration` stores the `Accumulate` and `Terminate` MethodInfos in variables named `aValue` and `tRes`. Those names say nothing about what the variables hold, so I'll rename them `accumulate` and `terminate`. They are locals, and only `pInfos` and `pInfoRet` read them, so nothing outside the method is affected. Other odd identifiers, such as the `ixteren` prefix and `Sorrogate`, I'll leave alone to keep the scope narrow. This is a pure rename, so an existing extraction test just needs to compile and produce the same definitions and version as before.